When the tower export generator is reused for a second export, Clear() empties only the node list. Members, selections and the per-category selections from the previous run remain and leak into the next export. Clear() should reset all collected state so each export starts clean.

Right now Clear() empties only m_PNoeudFcd.m_PV. Its own doc comment says members and selections keep what was collected. So m_PVMembrure, m_PVSelection, the category selections (m_selectionMontants, m_selectionDiagonales, m_selectionDiagonalesEnX, m_selectionRedHor, m_selectionRedDiag, m_selectionContrevInt, m_selectionHaubans, m_selectionStabilisateur, m_selectionHorizontales), m_selectionNoeudSection and m_selectionNiveauHauban all survive between runs. A reused instance then exports duplicated or stale members. I could leave Clear() alone and have callers build a fresh generator, but Clear() is meant for reuse, so I'll make it actually reset everything. I'll loop over the nine CSelectionX fields and empty each m_PV. I'll clear the two remaining selection collections directly, and update the summary comment to match.

I'm assuming each of those fields is non-null whenever Clear() runs. I still need to check how the constructor sets them up. Clear() is virtual, so any overrides that depend on the old partial behaviour need a look too. A test should fill the generator once, call Clear(), run a second export, and confirm that no nodes, members or category selections from the first run appear.